Tests that need to advance the simulation by some amount of time each write their own private loop over fixed 0.02-second engine steps. I want one shared, reusable way for tests to wait a given number of seconds, so that timing logic isn't copied into every test class and doesn't drift between copies.

Right now EngineLoopTests has a private Step(float seconds) helper. It rounds seconds / 0.02f to a frame count and calls Engine.Step(0.02f) that many times. The round-timer test uses it to check that TimeRemaining stays 60 after 0.98s, drops to 59 after another 0.02s, and, with Time.timeScale at 0.5, takes two one-second waits to reach 58. Other test files probably need the same kind of wait and may have their own copies. That duplication is what I want to get rid of.

I'll move the wait into a shared Commands.Wait(seconds) and point this test at it, then delete the private helper. The shared version has to keep the same behaviour: a fixed 0.02 step, rounding instead of truncating so 0.98 really is 49 frames, and nothing for zero or negative input. Otherwise the timing assertions here change meaning. I still need to check any other tests that have local step helpers and switch them over. This existing test already pins the behaviour down, including the timeScale case, so it acts as the regression check for the shared helper.